In the code that starts an operation, the normalised computer name from Service.GetComputerNameForProperty is stored in a local called `ip`. It is then used as the value in the dig-deeper job table and passed to CancelOperation. The value is a machine name, not an IP address, so the name misleads anyone reading or changing the cancellation logic. Rename it to say what it holds, with no change in behaviour.

Right now the method normalises `computerName` through Service.GetComputerNameForProperty and calls the result `ip`. For a UEGetDeletedFilesCallType call, it stores that value in Service.m_htDigDeeperJobHandleTable under Input.uiOperationHandle. For the other call types listed in the else-if, it scans the table for an entry with the same value and, if one is found, calls CancelOperation with that value and the matching key. At no point is the value treated as an address. It is compared as a string against table entries and handed on as a machine identifier, which is why `ip` reads wrong. I am renaming it to `machineName`, the same term used in the properties code elsewhere, and that keeps the meaning consistent across the codebase.

This is a pure rename of a local variable, so there is nothing to change beyond its four uses in this method. The table contents, the string comparison and the CancelOperation arguments all stay identical. The else-if repeats the UEGetDeletedFilesCallType check from the first branch, and that deserves a separate look rather than being folded into a rename. Existing tests that cover dig-deeper cancellation should pass unchanged. A useful test to pin this down starts a deep search for a machine, then issues a later call for the same machine, and checks that the earlier handle is cancelled.